The workflow info-field code names display types differently from the rest of the codebase. It uses names such as Document, RichText and StaticText. The sample, plate and request modules each use their own names for the same kinds of field, for example FileAttachment, AssignedDocument or DocumentReference. Because of this, the same field type is hard to recognise across modules and easy to mistype. It also gets in the way of settling on one set of DisplayType names. The workflow module should use the shared names: LinkedDocument, RichTextBox and FixedText. Its behaviour for document, rich-text and fixed-text fields should stay as it is.

The workflow info-field class branches on `DisplayType` in several places. When a field is updated, documents are synchronised through `UpdateInfoFieldDocuments` whenever the new DTO is a document field, even if no standard property changed. When a value is stored, rich-text values go through `SanitizeInfoFieldValue` for HTML encoding, and every other type keeps the formatted string as it is. When a field is created from a profile, document fields pull their assigned documents from `RndvIpIeDc`. Static-text fields that point at a workflow have their `REFERENCE` replaced by the id of a new worksheet. On update, rich-text fields are logged with `RICH_TEXT_INFO_FIELD_UPDATED` and all others with `INFO_FIELD_UPDATED`. When fields are copied, document assignments are read from the source before the copy is added and then attached to the copy.

Each of these checks uses a member name that is local to this module: `Document`, `RichText` and `StaticText`. The sibling modules do the same with their own names. Sample uses `Document` and `DocumentReference`, plate uses `FileAttachment` and `Matrix`, and request uses `AssignedDocument`, `ParameterSpecSet` and `Unknown`. I am moving all of them to one vocabulary: `LinkedDocument`, `RichTextBox`, `FixedText`, `FWBMatrixView`, `ParameterProfileGrid` and `Undefined`. This file only needs the first three.

I am renaming the references in place. I am not adding a translation layer or keeping per-module aliases, because aliases are exactly what produced the drift. Every branch here compares the stored `DSP_TP` or the DTO's `DisplayType` against an enum member, so only the member name changes. The conditions themselves and the code inside each branch stay the same. The rich-text check on stored values uses `.Equals` while the other conditions use `=`. I am leaving that difference alone, since both compare the same enum value. The static-text block still has a comment that says "StaticText fields". I should probably update that wording to FixedText so the comment matches the code.

The main risk is whether the old names and the new names map to the same underlying values. If `Document` and `LinkedDocument` are the same number, stored `DSP_TP` data is read exactly as before. If they differ, existing rows would quietly stop matching these branches. I still need to check the enum definition and confirm the values line up before relying on a pure rename. The same check matters for `RichText` against `RichTextBox`, because a mismatch there would stop sanitisation of stored HTML. For `StaticText` against `FixedText`, a mismatch would stop the worksheet substitution for workflow references.

Other callers also need to move. The sample, plate and request modules are being moved to the same names. Anything else that still uses the old member names, such as UI mappings, assemblers or tests, needs a search across the solution, because those references probably break or drift otherwise. The old names may be removed from the enum later, and any leftover use would then fail to compile.

Tests should cover each branch using the canonical members. Updating a `LinkedDocument` field with no other changes must still call document synchronisation. Storing a `RichTextBox` value must HTML-encode it, while other types must store the string unchanged. Updating a `RichTextBox` field must set WHAT to the rich-text description. A `FixedText` field that references a workflow must end up with a new worksheet id. Copying a `LinkedDocument` field must attach the source's documents to the copy.